The ranking dialog code calls profile and command APIs through opaque single-letter names such as B(), A(), e() and E(). This makes the flow that fetches competition ranks hard to read and review. These calls should use descriptive names that say what they do.

In PrepareRankingDialog the code takes the current profile from ProfileState. If that profile is not the default one and ModeMenu has no CompetitionRanks yet, it queues a CompetitionRanksCommand on the dialog. When the dialog closes, the ranks are stored only if neither the dialog nor the command failed. The method names hide all of this. B() returns the profile, A() adds a command, and e() and E() report failure. The other screens use the same members, so I am renaming them project-wide to GetProfile, AddCommand and HasFailed and updating every call site in one pass. Adding wrapper methods would instead leave two names for the same thing.

The behaviour must stay exactly the same. That covers the negations and the null check on the command, and the assignment from command.kc. I am leaving kc as it is because I am less sure what it means, and it probably wants a separate look. There is little new logic to test. The build should compile, and one check can pin down that CompetitionRanks is set only when the dialog and the command both succeed, for a non-default profile.